The internet reachability check in the health monitor always pings the same two fixed public hosts. A deployment behind a restricted network cannot choose which hosts count as "the internet", and tests cannot run the check without going outside the machine. The host list should be readable from the "HealthCheck" configuration section. When nothing is set, it should default to today's two hosts.

Today `HealthMonitor` creates a single `Ping` and walks a hard-coded two-element array of public hosts, with a 5000 ms timeout per host. Nothing can change that list. A test that builds the back end therefore probes real external hosts, and a site that blocks them always looks offline. I want the list to come from options bound to the "HealthCheck" section, with the same two hosts as the property default. I inject `IOptions` into the primary constructor rather than adding a constructor parameter of raw strings, because the registration already uses `services.Configure` for settings, as it does for Firebase. Any code that builds `HealthMonitor` by hand needs a look, since it now takes one more argument.

The comment about the worst case of about 10 seconds is only true for two hosts. It now scales with the configured count, so it needs rewording. An empty list should mean no internet. I need to check that the loop falls through to an unreachable result when there is nothing to ping. I also need to check how the configuration binder treats an array property that already has a default: if it appends rather than replaces, a configured loopback host would sit beside the public ones. A test should configure only a loopback host and expect internet to be reported reachable. It should also pin the empty-list case as unreachable.